Several model classes in ModelMapping throw NullReferenceException from GetHashCode when a key field is null, and some also throw from Equals. Equals already treats null keys as valid. Half-filled entities therefore crash when put in hash sets or dictionaries. Hashing and equality should tolerate null keys.

In this class, GetHashCode starts at 57 and folds in _deptcode, _disease and _symptom by multiplying by 27 and by each field's GetHashCode(). Any null field throws NullReferenceException, though Equals accepts nulls. The doc comment already admits this. The same pattern shows up across many sibling entities. Where Equals calls this._id.Equals(...), a null Id on the receiver throws there too. I'll guard each field so a null contributes 0. That's the least intrusive fix, and it keeps the existing hash for non-null values unchanged. Because the fields are multiplied, any null collapses the whole hash to 0. That costs spread, but hashes stay consistent with Equals.

Rewriting the formula to an additive combine would change every existing hash, so I'm leaving it alone. For the Id-based Equals in the other classes, object.Equals(this._id, castObj.Id) handles nulls on both sides. The stale comments promising exceptions need to go. A test should check that objects with null keys hash and compare without throwing. It should also check that two instances with identical null keys are equal and share a hash code.